Two bugs in rich text layout and rendering. A line that holds an inline image followed by more content on the same line has its height counted twice. The text and everything below it is pushed too far down. Separately, justified (distributed) lines put their pieces in the wrong place on any device that is not 96 DPI. Both should give correct results at any resolution.

In the layout loop, `texty += curLine.lineHeight` runs before the check for a measured image followed by more content. When that check keeps the line open (`curLine` is not reset), the same line goes on to take more text, and its height is added again when it finally closes. So the height should be added only in the else branch, where `curLine` becomes null and the line is really finished. The sister code path that accumulates `docRange.Height` has the same flaw and needs the same move. A test should lay out an image followed by text on one line and check that the total height equals a single line height, not two.

In `RenderJustifiedLine`, `tabAccountedWidth` is a constant 96. The other justified-line renderer also multiplies piece X and width by 96. The units need the device's DPI, so I'll use `g.DpiX` in both places and fix the doc comment. A test at a non-96 DPI graphics should check that piece positions scale with it.